Several methods in the JsonValue wrapper and the message-sending helpers store a result in a local variable only to return it on the next line. GetJsonString also casts a string to string. This adds noise without purpose. The code should read directly, with behaviour exactly unchanged.

Right now FromObject builds a JsonValue into `v` and returns it, ContainsKey-style lookup stores the result in `bKeyPresent` before returning, and the IndexOf wrapper does the same with `index` inside its try block. GetJsonString casts the result of JsonSerializer.Serialize<object> to string, but that call already returns a string, so the cast does nothing. In the messaging helpers, IsDialogShown, SetDADialogShown, SyncUserConsent, IsDialogStringsAvailable, GetDADialogStrings, SetInstallerMode and OnCrash each assign to `ret` and then return it. None of these temporaries is logged, inspected or reused.

I'm inlining each into a direct return. Evaluation order, exceptions and out-parameter assignment all stay the same. In particular, IndexOf's return still sits inside the try, so the catch still applies. Because FromObject takes a dynamic argument, its constructor call is dynamically bound, but the `new JsonValue(o)` expression still has static type JsonValue. This is purely a readability cleanup with no behaviour change, so existing tests should pass unchanged. No new test needs to pin anything down beyond confirming the build stays clean.